The test project repeats the same setup code across several test classes. The image-analysis transform tests build their own throwaway transforms folder under the temp path in the constructor, the same way the Pellalin catalog test does. They also carry a private in-memory data source and a one-row image helper that now look like dead weight. I want this test class trimmed to what it actually uses, and the empty-folder setup done the same way as elsewhere. The goal is that a fix to that setup lands in one place, and the tests keep passing unchanged.

Right now the `ImageAnalysisTransformsTests` constructor makes a fresh directory under `Path.GetTempPath()`, named "transforms_" plus a GUID. It passes that directory to `ImageAnalysisRunner.Initialize`, then initializes `TransformCatalog.Catalog` from the assembly that holds `SimpleThresholdTransform`. `Dispose` only calls `ImageAnalysisRunner.Shutdown()`, so the folder is never removed. The Pellalin catalog test does almost the same thing with a "pellalin_transforms_" prefix. Two copies of "give the runner an empty folder" is the kind of thing that drifts apart. I also see the same pattern being cleaned up in the reader and licensing tests, which are getting shared bases and helpers.

My plan is to have both places call one static helper on `ImageAnalysisCoreTests`, named `_EmptyTransformsFolder()`. Both classes already share that collection through `[Collection(nameof(ImageAnalysisCoreTests))]`, so it is a natural home. A separate base class would be the other option the code suggests, like `BuiltInPlatesTestBase` for the readers. I don't take it because the Pellalin test calls `Initialize` inside a single test method, not in a constructor. A plain function fits both call sites. Whether the helper should also clean up the folder afterwards still needs a decision in that class. For now the behaviour I must keep is a new, existing, empty directory on every call.

The class also defines `PlaneSource`, a dictionary-backed `IDataSource` with stubbed segmentation and column methods, and `_Row`, which builds a one-row `Pixels16`. I believe neither is referenced by the tests that remain in this class. That needs a check across the rest of the file before deleting, and the build will confirm it. If some test does still use them, the helpers should move to a shared spot rather than be copied again. Once they are gone, the `System.Collections.Generic`, `System.IO` and `BelleRo.Utilities.BaseTypes` usings have nothing left to serve, so they go too. `System.Linq`, `System.Xml.Linq` and the image, parameter and transform namespaces stay for the remaining tests.

Edge cases: the runner must still get a directory that exists, or `Initialize` may fail or pick up stray transforms. Concurrency matters too: a GUID-style unique name per call keeps parallel test classes apart, though the collection attribute already serialises these ones. The Pellalin test's `using System.IO` also goes once its folder code is replaced.

No new test is strictly needed, because the existing transform tests and the five-transform catalog test are the check. They should pass exactly as before. If anything deserves pinning, it is that two calls to the shared helper return different directories that both exist and are empty. That guards the isolation the inline code gave each test.